The helper that fetches the device manager's last error text does not work. It returns an empty or truncated message, so exceptions lose the driver's description of what went wrong. It should first ask the library how large the text is, then read the full text.

The new property wrappers also need to raise an exception when writing a value fails, and to hand over the value that was being written. That way the value is available to the exception path, and such failures go through the same error handling as everything else.

The last-error helper calls DMR_GetLastError twice. The first call passes a null buffer and bufSize to learn the needed size. The second call passes a StringBuilder sized from bufSize. But the P/Invoke declares the size parameter as a plain UIntPtr, so the value goes in by value. The native function treats this argument as an in/out size, so it can never write the required length back. On the first call we even hand it a zero, which it sees as a null pointer. As a result bufSize stays 0, the StringBuilder gets its default capacity of 16, and the text we return is probably empty or the call fails outright.

The fix that fits the existing code is to declare the parameter as UIntPtr* and pass &bufSize in both calls. The method is already unsafe and already takes &err, so no new marshalling style is needed. I could use a ref UIntPtr instead, but the pointer keeps it consistent with how err is passed. One edge case: if the library reports a size of 0, the StringBuilder is built with its default capacity of 16. That is acceptable, since the second call simply returns nothing useful.

For the property write paths (for example the string setter over OBJ_SetS), I am adding an overload of raiseException that also takes the value whose writing failed. For now it forwards to the same integer-based path as the two-argument form. That way exception types stay identical and callers can already pass the value. The callers in the new property classes still need a check that they use it.

A test should trigger a known driver error and assert the returned text is non-empty. It should also confirm that the three-argument form throws the same exception type as the two-argument one for a given code.